The bus-for-rent booking screens have three problems. When the app loads price policies by stop station, by multiple regions, or by the other policy load in that sequence, any failure is swallowed silently, so nobody learns why prices are missing. After a user taps a pickup, destination or stop to pick a spot on the map, the app can crash if the map page has already closed every popup. And the time-based price calculation can hang the app when part of the rental period is not covered by any pricing window. Failures should be reported, the map flow should not crash, and pricing should always return.

Three separate faults share this booking flow. The policy-loading method wraps each awaited call, such as GetPricePolicyByStopStation and GetPricePolicyByMultipleRegions, in a bare catch with an empty body. A failed request leaves the global policy lists stale or empty, and then the "Reload" message goes out with nothing to explain it. Other handlers here already call Crashes.TrackError(ex), so I will catch Exception and report it the same way. Each load stays independent, and the later loads still run when an earlier one fails.

In the tap handlers, I push a MapPage and then unconditionally call PopupNavigation.Instance.PopAsync. The MapPage may already have emptied the popup stack, and popping an empty stack throws. That is an async void handler, so the exception would probably take the app down. I will check PopupStack.Count > 0 before popping. I prefer this to wrapping the pop in a try/catch because the empty stack is an expected state, not an error. The same pattern exists in the sibling page's stop and pickup handlers, which call PopAsync(true), and they need the same guard.

The time-based price loop runs while minutes > 0 and, on each pass, scans listPolicyByTime for windows that contain start.AddMinutes(minutesPassed). It probably advances minutesPassed and reduces minutes only when a window matches. If the current minute falls in a gap between windows, or the list is empty, nothing changes and the while loop spins forever on the UI thread. I will record minutesPassed before the scan and break if the scan leaves it unchanged, since the next pass would test the same instant and also fail. I rely on progress being visible through minutesPassed. That holds as long as every matching branch advances it, and I still need to confirm this inside the branches. After the break, the returned price covers only the minutes priced before the gap, and whether callers should be told about that still needs a look.

Tests should pin a policy list with a gap, or an empty list, and show that the calculation returns. A fully covered period should still give the same total as before. For the popups, tapping through to the map with no popup left open should not throw.